Parsing KHKMoney values swaps every dot for a comma before parsing, whatever the culture. This breaks input such as "1.234,56" under de-DE, and it breaks any culture whose decimal separator is a dot. Money values in these forms should parse to the right amount.

Right now the KHKMoney branch builds a CultureInfo from c and calls value.Replace('.', ',') on the input. It then hands the result to Decimal.TryParse with NumberStyles.Any. That trick helps with de-DE when the text is "12.5". It hurts in two other cases. Under de-DE, "1.234,56" turns into "1,234,56", which is either rejected or read as the wrong number. Under a culture like en-US, where the decimal separator is a dot, "12.5" turns into "12,5". NumberStyles.Any allows thousands separators, so that probably parses as 125.

I want to keep the convenience and limit it to the case it was meant for. I'll only swap dots for commas when moneyCulture.NumberFormat.NumberDecimalSeparator is "," and the value has no comma in it. In every other case the text goes to TryParse unchanged. The rounding with Math.Round to 4 places stays as it is, and I'll update the comment to match the new condition.

There are edge cases. Under de-DE, "1.234" with no comma is still read as 1.234, and that matches the old behaviour. Tests should cover de-DE with "12.5" and with "1.234,56", en-US with "12.5", and keep the existing rounding case of 1.23445 giving 1.2344.